When PDF reports with graph and header images are generated, the image files stay in use: they cannot be overwritten or deleted afterwards, and memory grows across repeated runs. Each image's file handle and memory should be released as soon as it has been drawn.

Right now DrawGraphImage, DrawHeaderImage and HeaderImage each load an XImage with XImage.FromFile, draw it onto the XGraphics, and then drop the reference without disposing it. XImage is disposable and probably keeps the source file open and its bitmap data in memory until the finalizer runs. So a temporary graph image can't be replaced or cleaned up right after the report is built, and resources pile up when many images are drawn. The fix is to dispose each image right after DrawImage by wrapping the load in a using block in all three methods.

I'm not merging the three identical methods into one here. That would mean touching every caller, and it has nothing to do with the leak. I should still check that PdfSharp does not need the XImage to stay alive after DrawImage returns until the document is saved. A test should generate a report and then delete or overwrite the image files, and that should succeed.